The client windows (the report panel, the instrument settings window, the firmware update window and the measurement summary view) get their localized text through a bare `Language` name. That name is no longer reliable: in these WPF classes it can clash with, or quietly resolve to, something other than the shared string resources in `LanleLia.Squid.Languages`. Every caption, tooltip, message box and status label must keep coming from those shared resources. The code should compile unambiguously, and nothing the user sees should change in any culture.

Right now the report panel's `LoadReports` fills list items and captions from `Language.Summary`, `Language.TimeHistory`, `Language.Octave` and the hearing-defender entries. It also sets group headers, checkbox captions and button labels from the same class. The picture chooser uses `Language.SaveImageFilter` and shows `Language.WarningPictureTooLarge` when the image is wider than 300 or taller than 120 pixels. The generate, save and save-complete paths set `lblGenerating.Text` to `GeneratingReport`, `ReportReady`, `ReportNoData` or `SavingReport`. All of these lookups go through the unqualified simple name `Language`.

The trouble is the simple name itself. These classes are WPF windows and controls, and `FrameworkElement` has its own `Language` property. Simple-name lookup checks members of the enclosing class before types brought in by `using`. So `Language` is at best fragile here. If another `Language` type appears in a `LanleLia.Goldfish` namespace, it could bind to the wrong thing or stop compiling. I can't tell from this file alone which of these is biting now, so I'll check the build output and the usings. Either way, the intent is always the resource class in `LanleLia.Squid.Languages`, and the code should say so.

One option is a using alias at the top of each file, which would keep the call sites short. I prefer to fully qualify each access as `LanleLia.Squid.Languages.Language.X`. An alias is one more local name that could clash again later. It also has to be repeated in every affected file, and it hides what the code binds to. Full qualification is verbose but leaves no room for lookup surprises, and a search for the namespace finds every use. Since each change is a pure rename of the access path, the extra length carries no logic risk.

The same treatment has to go everywhere the bare name is used in these client and instrument classes, not just this file. In the instrument settings window that means the load and save buttons and headers, the update and set-clock buttons, the section labels, and the tooltip plus the `NotesTooltip` resource entry. In the firmware update window it covers the title, buttons, warnings and stage headers built from `ClearMemory`, `Restart`, `UploadFirmware` and `OptimiseStorage`. The summary view is the subtle one. It picks its layout by comparing `cmbView.SelectedItem` with `NoiseAtWorkUK`. If one side of that comparison resolved through a different `Language`, the match would silently fail and the generic view would be used. The combo box items and the comparison must therefore both come from the same qualified class, so I will check wherever those items are filled.

Edge cases are mostly about leaving behaviour exactly as it is. The report-template lookup still builds culture-specific file names from `CurrentCulture.TwoLetterISOLanguageName` and `Report.REPORTS_DIR`, and I leave that alone. The literal `"Contoso AnalyzerPlus"` footer and the message box caption `AnalyzerPlus` keep their roles. Concatenations such as `ReleaseNotes + "…"` and the numbered stage headers must keep their formatting. I also should not touch any use of a control's own `Language` property if one exists, because that one really does mean the WPF property.

For testing, the build must succeed with no ambiguity errors or warnings. Beyond that, a UI smoke test under at least two cultures should confirm that the report list items, tooltips and status texts show the translated strings as before. The firmware stage headers should still be numbered correctly, and choosing the UK noise-at-work view should still show its specific layout rather than the generic one. Loading an oversized logo should still show the too-large message with the right caption.